When removing a break fails, the progress indicator never goes away and the view model stays busy, so the screen is stuck and the user gets no explanation. A failed removal should dismiss the progress indicator, tell the user what went wrong, and leave the screen usable again.

Right now the break-removal path builds a RemoveBreakByIdRequest from coreToken and workingBreak.ObjectId, awaits core.ProcessRequest, then calls navigation.HideProgress and clears IsBusy. If ProcessRequest throws, neither cleanup step runs. Progress stays on screen, IsBusy stays true, and the exception bubbles out of what is probably an async command handler, where nothing shows it to the user.

I'll wrap only the request in a try, catch the exception into a local, and do the cleanup in a finally. That means hiding progress, then calling navigation.ShowErrorAlert with the captured exception if there is one, then resetting IsBusy. I capture the exception instead of alerting from inside the catch so the progress overlay is gone before the alert appears. The success path behaves as before. A test should make ProcessRequest throw and check three things: HideProgress is called before ShowErrorAlert, IsBusy ends up false, and the exception doesn't propagate. A second test should confirm that success shows no alert.